Two tests in JobTests each repeat the same sequence: fill the personal data, advance, reach the pnlUserMediPaq screen and enter the admin user. Any change to that flow has to be made twice. The duplicated sequence should live in one place, with the tests checking the same things as before.

Both tests follow the same path through the wizard. They call DatosPersonales, call Siguiente twice, assert that pnlUserMediPaq is the visible panel, set txtMP_Usuario to "admin" and txtMP_Contra to "secreto", then call Siguiente again. Only the final mistep they expect differs, 52 in one and 8 in the other. The rest of each test also differs: what comes before the sequence and the query each one runs against u_user. Two copies of one flow drift apart easily.

I'll add a helper named DatosYUsuario to the Ui module, next to DatosPersonales and Siguiente, and have it run the exact same steps, including the assert on pnlUserMediPaq. Both tests then call it. The mistep assertions and the "admin" checks in the database stay inside each test because they are test-specific. A parameterised helper isn't needed, since the user and password are identical in both. The tests should keep pinning the panel name, the final step number and the stored admin name exactly as before.